The forms code is littered with casts that do nothing. Tree nodes typed as the extended node interface are cast back to the older base interface just to call GetColumnText or SetColumnText. Message objects are cast to IMessages, selection names to TypedBase, and a bool combo value to bool. Each of these makes already-awkward editing code harder to read, and it hides where a conversion is really needed. I want these redundant casts gone across the forms, with behaviour left exactly as it is: same column text read and written, same messages, same captions.

In this form, the variable-editing code reads and writes the value column of the variables tree over and over. The selection check, the inherited-value marking, the change-list bookkeeping, the language validation, the custom-data dialog, copy and paste, and the node-change validation all do this. Most calls are written as ((ITreeNodeExt)node).GetColumnText(1) or ((ITreeNodeExt)node).SetColumnText(1, ...). In two spots the object is first converted with as ITreeNodeExt2 and then cast again to ITreeNodeExt. The column calls only make sense if the node reference already exposes them, so the upcast adds noise and nothing else.

The cause is that ITreeNodeExt2 probably extends ITreeNodeExt. If so, a reference typed as the newer interface already resolves GetColumnText and SetColumnText through inheritance, and the explicit upcast neither changes overload resolution nor adds a runtime check. Before I drop the casts I still need to confirm two things. First, that ITreeNodeExt2 does not declare its own GetColumnText or SetColumnText with new, since then the call would bind to a different member. Second, that it does not inherit same-named members from two bases, since then the cast would be resolving an ambiguity. In the second case the compiler refuses the call, so the build will show it. A hiding member would compile quietly, so that one needs a look at the interface itself. I also need to check that the node parameters in the handlers around NodeEdited, ValidateNodeChange and the copy/paste callbacks really are typed as the extended interface, and not as something that only reaches the column methods through the cast.

I keep the as ITreeNodeExt2 conversions on _selectedNodeVariable and on node in the not-editable branch and only strip the outer cast. I could turn those into direct casts or null-checked calls. But if the object is not an ITreeNodeExt2, the current code already throws a NullReferenceException. The rewritten calls throw in the same place, so leaving the as alone keeps behaviour identical. Changing the failure mode belongs in a separate decision. The other removed upcasts are reference conversions too, so they cannot have thrown, and removing them loses no check.

The same cleanup belongs wherever this pattern shows up in the forms. That covers the Messages.Error calls wrapped in an IMessages cast, and the TypedBase casts before reading Caption on selection unique names and range endpoints. It covers the ITreeNode and ITreeNodeExt2 casts on nodes that are already typed that way, and the (bool) cast on ComboItem<bool>, which already returns bool. Each of those needs the same check: the declared type must already expose the member, and no hidden member may be picked up instead. The IMessages case deserves the closest look, because Messages may be typed as a broader interface with its own Error overloads.

I am not renaming anything, touching the column index, or changing the Inherited_Variable_Value comparisons. The string.Compare calls, the choice between the default value and an empty string, and the order of NodeEdited calls all stay as they are, so edit semantics do not move.

For verification, the build has to succeed with no new warnings, since ambiguity or hiding would surface there. A test should pin down the observable column behaviour. Marking a non-editable node sets column 1 to the inherited text. Validating a node whose text equals that text clears it. An unknown language on a system user variable resets to the default value. Copy followed by paste carries the column text across. Ideally, a caption check confirms that selection descriptions still format the same.